The neutral team is identified by a bare -1 scattered through the code: the editor's default team, the neutral team type, stage setup, team materials, and AI scoring. The wanted outcome is one named, shared value for "neutral", so the meaning is clear and every use stays consistent.

In the editor UI, currentTeamTypeId starts at -1, and ActivateEditBuildingState passes it to inputManager when SetTeamId has not been called yet. The comment on that method says "or -1". Several other places compare against or return the same literal. The neutral team type's GetId returns it. Stage setup uses it to build slot 0, the unset non-AI owner. UnitModelData uses it to pick NeutralMaterial. The AI validations and services use it to tell neutral buildings apart. Nothing ties these together, so a reader has to guess that -1 means neutral.

I'll point all of them at TeamTypeId.Neutral. The value itself stays the same, so behaviour should not change. I'll also reword the comments to say "neutral" instead of -1. UnitModelData's switch needs a compile-time constant for its case label, so Neutral has to be a const. Files that need it get a using for Warlord.Teams. A test should check that an editor building placed before any team is chosen gets the neutral team. It should also check that TeamTypeFactory.GetById(TeamTypeId.Neutral) still resolves.